The weapon spread controller reads squad member state through opaque alias methods, such as a hashed-name check for the local player, a hashed-name item category getter, a hashed-name machine id getter and a short `T` transform property. Nobody can tell what these calls mean without tracing them back. The interfaces are being cleaned up to drop these duplicate aliases and keep only the real, readable members, and this controller must keep compiling and behave exactly as before. Its tracking filter, its tick loop and its accuracy calculation should read plainly in terms of local player, item category, machine id and transform.

Today `Add` tracks a `SquadMemberNode` only if `member.Visibility.__nda3e883583af3de2ccdbe8cd()` is true and `member.Ammo.__n785079d568de05ad89d27343()` is not `ItemCategory.TeslaRam`. It calls `OnItemChanged` with `__n6ffd71016920358cb3749874()` when a late member's item already equals `currentItem`. `Tick` skips members whose `member.Transform.T` is null. `UpdateAccuracy` feeds that transform to `UpdateMotion` and the same hashed id to `GetProfileModifier`. Each alias is a default interface member that forwards to a real method: `IsLocalPlayer()`, `GetItemCategory()`, `GetMachineId()` and the `Transform` property. The interfaces are losing those forwarding members, so every call site here breaks unless it points at the real name.

The direct fix is to call the forwarded targets, which keeps behaviour identical. One trap matters: the hashed names are not unique across interfaces. `__n6ffd71016920358cb3749874` means `GetMachineId()` on `WeaponConfig` but `GetAmmoCount()` on `AmmoContainer`. So I cannot replace text blindly. I have to resolve each call by the declared type of its receiver. `member.Visibility` probably has the `WeaponConfig` role, since it also carries the local-player check, but I will confirm the field type before settling on `GetMachineId()`. Likewise `member.Ammo` has to be the `HealthComponent`-style type for `GetItemCategory()`, and `member.Transform` a `PositionComponent` for `.Transform`. Keeping the aliases in place would avoid touching callers, but that defeats the point of the cleanup.

Other call sites need the same treatment: the derived `ThrusterStateEngine`, `CollisionEngine`, `WeaponHitEngine2` and probably more across the project. I also have to check that no remaining caller uses aliases that map to unexpected targets, such as `AmmoContainer.GetMachineId()` returning the ammo count. Once that alias is gone, such a caller would silently pick up a different method or fail to compile. The comments about tolerating untracked members on removal, and about rebuilding the active list for late arrivals, stay accurate as written.

A test should pin down behaviour that stays unchanged. A local non-TeslaRam member gets tracked, while a TeslaRam or non-local member does not. A member added after its item was selected triggers `OnItemChanged` with its machine id. `Tick` skips a member with a null transform. The profile modifier is looked up by machine id.